The ghost zigzag projectile effect no longer builds against the shared effect base class and the global helpers. Its base-class members for the active flag, the hit flag, the owning character, the skill id, the destination point and the despawn hook are being renamed, and the helper that fetches the player actor is changing name too. Sister effects such as the ghost target attack, target rotation attack and time bomb are moving to the new names at the same time. This effect should follow, with identical flight, damage, fence-lock and pooling behaviour, so the project compiles again.

Right now the zigzag effect reads and writes the inherited state under its old names. FixedUpdate moves the object along _MoveDirection at Speed while IsPlay is set. It despawns once the object is more than 3 units behind the player on z, looking the player up through Global.GetMainPlayerActor. On a trigger it takes damage data from mParent, looks the boss skill row up by mID, sets _IsCollision, and always ends by calling DoDespawn. The launch method stores the aim point in mTarget, derives Speed from Travel_Time when Speed is zero, turns the collider on, and resets IsPlay and _IsCollision.

The problem is purely about names. EffectBase is changing its members to bTarget, bHit, TargetCharacter, iSkillID and m_vDestination. The overridable despawn hook becomes OnDespawn, and Global's player lookup becomes GetPlayerActor. Once those change, every reference here fails to compile, and the override keyword on DoDespawn no longer matches anything in the base. The sister effects show the same mapping one for one, so I'm applying that mapping here rather than inventing anything.

I could leave the old names in the base as forwarding aliases so this file stays untouched. I'd rather not. That leaves two names for one piece of state, and the other effects are already switching over, so a half-migrated base would just be confusing. The name bTarget reads oddly for what is really a "currently flying/active" flag. Its meaning here is still unclear, but I'll use it exactly as the base defines it and not rename it locally.

The main thing to keep straight is the despawn path. Despawn() must now call OnDespawn(), and the method itself must be declared as an override of OnDespawn. Otherwise the base would call its own version, and the Dummy object would never go back to Dummy_Pool. Inside OnDespawn, the bTarget guard is what stops a second call from returning mDummyObj twice. That matters because OnTriggerEnter and FixedUpdate can both reach it. So the guard, the order (dummy first, then clearing the flag and the collider), and the nulling of mDummyObj all stay as they are. The launch method must still set bTarget true and bHit false at the end, so a pooled instance flies and takes hits again.

Nothing here should change arithmetic. The y offset of 0.5, the speed-from-travel-time rule, the 3-unit cutoff, magic_attack plus attack_range_data.atk, and boss Dmg scaled by the skill row's Dmg all keep their current form. Other effect subclasses and any callers that still use the old base or Global names will need the same sweep. I'll search the project for IsPlay, _IsCollision, mParent, mID, mTarget, DoDespawn and GetMainPlayerActor to confirm nothing is left behind.

A test should launch the effect at a target and check that it moves while bTarget is set. It should then check that it despawns once it is more than 3 units behind the player on z, and that the dummy returns to the pool exactly once even if OnDespawn runs twice. Hitting a player should apply damage from TargetCharacter's GameActor, or the BossSkill row for iSkillID on a boss, and set bHit. Hitting a fence should call DoLockOn and set bHit. Relaunching a pooled instance should reset bHit and re-enable the collider.